The change-type names that the command formatters branch on don't say which entity or property they mean. Some are actively misleading: "StartDateTimeZone" really means the start date's active flag, and "Matchcode" covers the auto-update-date-active setting. Other services already use entity-prefixed names such as Medium_FullRewrite and Component_FullRewrite for the same concepts, so there are two vocabularies for one set of change types. I want the medium and component command generation to use one consistent, entity-prefixed naming. Each branch should then say plainly what it reacts to, and the command output must stay exactly as it is.

Today the formatter decides medium and component commands by switching on ChangeTypeId. A change of type MediaControl or CancellationLock short-circuits to a full rewrite: GenerateMediumCommandsFull in one path, and GetElectronicMediumForMutationFull in the mutation path. Otherwise StartDate/StartDateTimeZone set the start-date flag and EndDate/EndDateTimeZone set the end-date flag. Communication parses NewValue with Boolean.Parse. TimeProfile/TimeProfileDetails count as minor changes. In the mutation path, Cancellation and Matchcode/AccessDeletion drive their own flags. For components, Whitelisting triggers a resend of the full allowed-media list. The logic is fine. The problem is that the names hide what each case reacts to.

The root cause is that ChangeType carries legacy names next to newer entity-prefixed ones. The change-description service already switches on both Medium_FullRewrite and a Mediums_Rewrite sibling, and the services and tests are moving to names like Medium_StartDateActive, VntDevice_ValidationActive and Component_AllowedMedia. I'm mapping each legacy member to its prefixed counterpart by meaning, not by spelling. MediaControl becomes Medium_FullRewrite and CancellationLock becomes Medium_FullRewriteBlocking. StartDateTimeZone becomes Medium_StartDateActive, and the end-date pair maps the same way. Communication becomes Medium_CommunicationFunction. TimeProfile and TimeProfileDetails become AccessProfile_MediumTimeProfile and MediumTimeProfile_TimeZones. Cancellation becomes Medium_DisableJobNumberReset, Matchcode becomes Medium_AutoUpdateDateActive, and Whitelisting becomes Component_AllowedMedia. AccessDeletion keeps its name.

I could keep the old members as aliases of the same values and leave this file alone. That would keep two vocabularies alive, though, and the duplicate-valued members would make it easy for someone to list both in one switch. I'd rather migrate every caller, this formatter included, to the single naming. Because ChangeTypeId is compared as an int against stored change rows, I still need to check that each new member keeps the numeric value of the old one. If any value moved, existing queued changes would be routed differently or fall into the default branch.

The edge cases keep their current behaviour, and the comments have to stay accurate after the rename. Boolean.Parse still throws on null or on text other than "True"/"False", so the communication-function change must keep storing its new value in that form. In the mutation path, forceFullMutation still sits inside the Any predicate, so an empty change list never takes the full path even when the flag is set. I'm rewording three comments. The full-rewrite comment now says "plain or blocking". The comment that said "Matchcode" now refers to validation, because that label no longer names a member. The whitelisting comment now talks about allowed-media changes. The code around those comments stays the same.

Beyond this file, every other switch and handler registration that names the legacy members has to move too. That includes the change handlers for VntDevice and UiuDevice and the change-description strings. The job tests build change lists with these names and need the same update. There are probably more references in files I haven't checked yet, so I'll search the solution for each old member before removing it from the enum.

The tests should fix the routing, not the spelling. A Medium_FullRewrite or Medium_FullRewriteBlocking change must produce the full command set and ignore the rest of the list. A list that mixes Medium_CommunicationFunction "True" and "False" with Medium_StartDate must produce one WriteCommunicationStatus per change, in order, plus the start-date handling. A Component_AllowedMedia change, alone or alongside Component_FullRewrite, must resend the complete allowed-media list from stored data, including the cleared case. It's also worth asserting that an empty change list with forceFullMutation set does not take the full mutation path.